The code that fills the revert-channel dropdown in the digital emergency system module is hard to read because its names mislead. The field that holds the whole list of revert-channel choices is called as if it were a single "current channel". The query result that holds the channels for the selected system is called as if it were analog-only, even though it also serves non-analog systems. I want these renamed so they say what they hold, with no change at all to which entries appear in the list or in what order.

Right now the method that populates uc_RevertChannel builds a list stored in the field currentChannel. It starts with an empty-name entry at index 65534, runs a query into anaChannel, then, depending on _currentSys.AnaOrDig and on whether digChannel.Count equals anaChannel.Count, adds or leaves out the localized "CurrentChannel" entry at index 65535 before appending the query results and calling SetItems. The logic is fine. The names are the problem. currentChannel is the full set of revert options, not one channel, and it is easy to mix up with the index-65535 "current channel" entry it contains. anaChannel holds analog Type 1 channels when AnaOrDig is 1, but for any other system kind it holds available non-Type-1 channels whose transmit contact exists and is a group call. So "ana" is wrong half the time.

I'm renaming the field to _revertChannels, which matches the control it feeds and the underscore style already used by _currentSys. I'm renaming the local query result to sysChannel, since it depends on the selected system. I considered splitting the query into separate analog and digital branches so each could keep a specific name. That would change structure and risk behaviour for no gain, so a pure rename is the better choice. I'm leaving digChannel alone. Its definition sits in code I'm not changing here, and I'd want to check what it actually counts before touching it.

Every use has to move together: the field declaration next to _currentSys, the list creation and the sentinel Add, the count comparison in the condition, and both branches that call AddRange and SetItems. The field is private, but I still need to search the rest of the class for other reads of currentChannel, for example where a selection is resolved back to an index. Any such read needs the new name too, or the build breaks.

Because this is meant to change nothing in behaviour, a test should pin down the list contents. For an analog system, the list should hold the 65534 entry, then the 65535 entry, then the channels, in that order. For a non-analog system where the group-call filter drops some channels, the 65535 entry should be missing.